When conversion writes into mirrored subfolders of the destination, the automatic folder creation is unreliable. Nested destination folders should be created correctly for every matching source file, including after the destination tree has been deleted, so conversions into mirrored subfolders do not fail or skip files.

The folder-creation routine decides whether a path exists by calling Dir(path, FileAttribute.Directory) three times: once up front to exit early, once per backslash-delimited prefix before MkDir, and once for the full path. Dir is a poor existence test here. It shares one enumeration state across the program, so each call probably resets any Dir-based file walk still in progress while conversion runs. It also matches plain files as well as folders, so a file with the same name as a folder would count as existing, and MkDir would then be skipped. That fits a failure that appears only with nested folders and automatic creation.

I am switching all three checks to chkDirExist, a true directory test that leaves Dir's state alone. I still need to confirm it behaves correctly for paths that end in a backslash, since the prefixes built with Strings.Left keep that trailing separator. The loop and the SystemError handler stay the same. A test should list files several levels deep with relative paths turned on. It should convert them, turn automatic folder creation on, delete the destination, and convert again, expecting every output file to be written.